GetSdkVersion in IdpS70Sdk fails with a FileNotFoundException whenever the process is started from a working directory other than the folder that holds the printer SDK library. The SDK version should be reported reliably no matter where the process was launched from.

Right now GetSdkVersion hands the bare DLL_NAME to FileVersionInfo.GetVersionInfo. That call resolves a relative name against the current working directory, not against the native DLL search path, so it only works when the process happens to start in the folder that holds the library. Services, shortcuts and test runners often start somewhere else, and then GetVersionInfo throws FileNotFoundException. The P/Invoke calls themselves may still load fine, because the loader searches the application folder.

I'll anchor the lookup with Path.Combine(AppContext.BaseDirectory, DLL_NAME), which needs a using for System.IO. I prefer AppContext.BaseDirectory over the entry assembly location because it works for single-file apps and test hosts. Asking the loaded module for its path would be more exact, but it depends on the library already being loaded. The limit of my approach is that a library deployed outside the application folder still throws, and the method's comment should say so. FileVersion can still be null when the file has no version resource. A test should change the working directory to an unrelated folder and check that GetSdkVersion still returns a value.